The test activities in the Lars core no longer build against the current DevicePackage library. Every place that checks which command a `CommandResult` answers now fails to compile. One file also imports a DevicePackage namespace that gets in the way, and the `ValueRelease` name it uses has become ambiguous. The goal is to get these activities compiling again with exactly the same behaviour. That covers calibration listing, the weighing settings read, and tolerance profile define/delete/reload, including the path that reports a failed profile definition as an error. Nothing about what the activities do or report should change.

This file holds several test activities. Each one reacts to command answers by checking `commandResult.ID` against members of the `CommandID` enum. The calibration activity collects one `CalibrationData` per Success answer to `GetCalibration`, and starts once `GetCalibration` reports CommandExecuted. The weighing settings activity parses either a `WPL` or an `LSE` answer into `WeighingSettings`. The tolerance profile activity has the longest chain. It reloads after `DeleteTolerance`, takes the new profile number from `GetToleranceProfileNameList`, and then sends the stored entries after `DefBeginToleranceProfile`. It counts through `DefAppWeighingTolerances`, ends on `GetTolerance`, and on a Canceled `DefBeginToleranceProfile` it marks `loadFailed`. In that failure case it also writes `CommandID.DefBeginToleranceProfile` back into `Result.Data`'s ID before raising Error.

The build break comes from the `ID` property. It appears to now carry the command as an integer instead of the enum. The assignment into `((CommandResult)Result.Data).ID` only type-checks once the enum is cast to int. C# will not compare or assign between an enum and an int without an explicit conversion, so every one of these checks fails to compile. Other activities in the project show the same pattern, for example the `CLOSE_SHIELD` and `System` checks, so this is a library-wide shift and not a quirk of this file.

I could change `ID` back to the enum, wrap it in a helper that returns a `CommandID`, or add an extension comparison. All of those reach into the library or add a new abstraction across many files. The smallest faithful fix is to cast the enum member to int at each comparison and at the one assignment. The numeric values being compared are the same ones the enum always carried, so every branch keeps choosing the same path. I cast the enum side and not the `ID` side. Converting an arbitrary integer to `CommandID` could produce values that are not defined members, while casting a known member to int cannot. The setter in the failure path must get the cast too; without it, the error report would not compile, even though its intent is unchanged.

The imports need attention as well. `PRIRONOR.DevicePackage.Business` probably no longer exists or now brings in conflicting names, and nothing here should depend on it. `ValueRelease` is probably defined both in `PRIRONOR.Lars.Core.Data` and in one of the DevicePackage namespaces this file still imports. I pin it with an alias to the Lars data type, which is the one this code means, rather than dropping a whole namespace the file still needs. Another test file has the same ambiguity and gets the same alias. The `(int)` cast also has to be repeated wherever `CommandID` is compared in other activities. I still need to check the rest of the project for any `ID` comparison I might miss.

For edge cases, the `DeleteTolerance` check deliberately matches regardless of status, and that must stay true. The two CommandExecuted checks in the calibration activity are separate `if` statements, not else-if, and I keep them that way. In the `DefAppWeighingTolerances` branch, the counter logic and the `loadFailed` handling must be left exactly as they are.

A test should feed `CommandResult` values whose IDs are the int values of the relevant `CommandID` members. It should check four things. A `GetCalibration` Success followed by CommandExecuted yields initialized data and a Start update. A `WPL` or `LSE` answer produces `WeighingSettings`. A Canceled `DefBeginToleranceProfile`, followed by the last `DefAppWeighingTolerances`, reports Error with the ID set to the int value of `DefBeginToleranceProfile`. An unrelated ID triggers none of these branches.